Event listeners across the client code subscribe to magic integer codes such as 20104, 20001 and 20202. Nobody can tell which event each number means, and a typo or renumbering silently breaks a subscription. Each subscription should say by name which event it refers to.

In this class the constructor subscribes OnResourceChangedEvent on resources.eventMessenger using the bare literal 20104. The dispose path unsubscribes with that same literal. The number says nothing about intent, and the add and remove sites must agree by coincidence of typing. The same pattern appears in the battle launchers, the connection code and the battle class, with other literals like 2, 20001, 20201, 20202, 20204 and 25001.

I'll reference a named member of a collection-event enumeration, CollectionEvents.ValueChanged, cast to int. I'm casting instead of changing the AddListener/RemoveListener signatures because eventMessenger takes an int, and widening that API would ripple much further. The enum value must equal 20104 exactly, or the listener stops firing. That is worth a check, or a test that raises a value change on ValueCollection and asserts the handler runs. Add and remove must use the identical member so disposal still detaches the handler. Other files get matching enums (ConnectionEventType, CommonEventCode, LobbyEventCode, BaseGameEventType), and some may need a new using directive.